The capture endpoint in the Web UI API controllers refers to enum members by names that the shared business-object enums probably do not define: coding times such as BeforeCapture and WhileCapture, a DirectScanZonal capture source, a HOT queue type, a reserved card CreateLinearPages and a pre-capture log action New. The rest of the codebase uses other names for these values, so the controller is probably out of step with the shared types and cannot build. It needs to use the real members so that each coding time, destination queue, reserved card and log action means what the surrounding comments and code intend.

Right now the controller works out a capture source from request.Mode, with "DirectScanZonal" meaning zonal. It parses request.CodingTime into QCardCodingTime, starting from a default, and switches on the result to call SetCreatePreCaptureAtomic, SetCreatePostCaptureAtomic, a versatile creation with a parsed QCardQueueType destination, or SetCreateOcrOnlyAtomic. It then loads a reserved card whose comment says "Reserved = 102" and writes a pre-capture LogEntry. Every enum member it names for these steps (BeforeCapture, WhileCapture, WhileCaptureOrLaterOnCodingStation, WhileCaptureOrLaterOnOcrStation, HOT, CaptureSourceType.DirectScanZonal, QCardReserved.CreateLinearPages, PreCaptureActionType.New) differs from the names used elsewhere. The other capture code uses PreCapture, PostCapture, PostCaptureDS, Versatile, OcrOnly, and QCardQueueType.User and Catalog, and the email and view logging uses ActionType.Email and View. So the likely cause is that this controller uses names that no longer match the shared enums.

The fix is to map each stale name to the member the rest of the code uses. The mapping follows from how each branch is used. The first branch calls the pre-capture setter, so it becomes PreCapture. The second calls the post-capture setter, so it becomes PostCapture. The versatile branch becomes Versatile and the OCR-only branch becomes OcrOnly. The zonal source becomes CaptureSourceType.Zonal and the default destination becomes QCardQueueType.User. The reserved card becomes QCardReserved.SystemStop, and the log action becomes PreCaptureActionType.PreCaptureElectronicUpload. I considered casting integers or parsing strings instead, but naming the members keeps the switch readable and lets the compiler catch mismatches. I also leave request.Mode alone, because "DirectScanZonal" is a request string compared as text, not an enum member.

Several edge cases need care. The comments say an unparsable CodingTime or Destination leaves the enum's zero value. I still need to check that PreCapture is zero (another controller's comment says "0 = Pre-capture") and which queue type is zero. Clients that send the old text, such as "BeforeCapture", will now fail to parse and fall back to that zero value, so caller strings probably need a look. The "Reserved = 102" comment only holds if SystemStop really is 102, and I have to confirm that in QCardReserved. The action is stored with ToString(), so the recorded text becomes the member name, and anything that filters logs by that text should be checked.

Other files need the same kind of update. The other API controller gets ActionType names, an OutgoingEmailServerType, a default coding time and a capture source type. The capture pages get coding times, queue types, DocTypeFieldDataType values and MakeSearchableAction values. Any remaining callers that use the old names still need to be found by building the whole solution.

A test should post with CodingTime set to each of "PreCapture", "PostCapture", "Versatile" and "OcrOnly" and check that the matching SetCreate method runs. It should check that Mode "DirectScanZonal" gives the Zonal capture source and that an empty or bad CodingTime lands on the zero value. It should also check that a versatile request with no Destination uses User, that the page-group card loads reserved id 102, and that the log row's Action text is PreCaptureElectronicUpload.